An expression containing "---" is meant to mean "condition---sort order". When the condition is left empty, as in "---description", the category list lookup treats "description" as the condition and drops the sort. It should instead send an empty condition with order by "description". Callers who want to sort an unfiltered list currently get a broken filter.

At present the expression is split on "---" with StringSplitOptions.RemoveEmptyEntries. Empty parts are dropped, so a blank leading condition moves the sort text into slot 0. PCL0931A1_GetCategory12Lists1R1V1 then receives "description" as its condition and null as its order. A string made only of separators splits to nothing and falls into the FAILED branch. I am switching to StringSplitOptions.None so every part keeps its position. "---description" then gives an empty condition and "description" as the order. "a---" gives "a" and an empty string for the order rather than null, and the callee probably needs to treat empty the same as null. That needs a look. Any third part is still ignored.

With None, Split always returns at least one element, so the Length > 0 guard always holds and the FAILED branch should not run. "---" now produces two empty strings and goes on to the query. I am keeping the branch and only rewording its comment, which is less churn than restructuring. The same fix goes into the size list provider and probably other providers that share this pattern. Tests should pin down the condition/order pair for "---description", "a---", "a---b---c", and "---".